The property-list helpers that the client uses for text input and now-playing updates have one-letter names: M for the dictionary, V for the binary reader and writer, j for the text-input field, and L for the now-playing update. Their methods are called f, R, ij and n, and f means something different in each class. Callers, the tests, and the doc comments on the client's text-input fields all have to cite these names, which makes the text-input and now-playing paths hard to read and review. I want each type and method to carry a name that says what it does, with behaviour unchanged.

Today the file has four types. M wraps a Dictionary<string, object> in a public field d, has an indexer that returns null for a missing key, and has n(key), which converts a present value to double? with Convert.ToDouble. V has two methods both named f. One overload takes bytes, parses them with plist-cil, and throws InvalidDataException when the root is not an NSDictionary. The other takes an M and builds an NSDictionary by wrapping each entry. j reads the sessionUUID bytes with ij and the text with f, where f falls back to an empty string. Its R method builds the payload from a session and a text. L reads a now-playing update into NowPlayingInfo with f and builds a payload from the fields that are set with R.

The code works. The trouble is that a reader learns nothing from the names. The same identifier f means "parse", "write", "get text" and "read update" depending on the class, and V.f only picks parse or write through overload resolution on byte[] versus M. The client's comments have to say things like "field data returned by j.ij", which only makes sense to someone who already knows the code.

I will rename only and leave every body as it is. M becomes PlistDictionary, and its field d becomes Values. n becomes GetNumber. V becomes BinaryPlist, and I split its overloads into Parse and Write, so the direction is visible at the call site and no longer depends on argument type. j becomes TextInputField, with GetSession, GetText and Create. L becomes NowPlayingUpdate, with Read and Create. Both builders are named Create, which is fine because they live on different classes. I keep Values as a public readonly field rather than turning it into a property. A property would be a behavioural and binary change this rename does not need. Write already iterates it through foreach, which works the same either way.

Behaviour must stay identical, so the details that matter stay untouched. The indexer still returns null for missing keys. GetText still falls back to the empty string. GetNumber still returns null only when the value is absent. The Put helper in the now-playing builder is not renamed, and whatever it does with null values stays as it is. The playbackState cast still turns a missing value into status 0.

All callers have to follow. The client's text-input started and changed handlers and the now-playing handler call V.f, j.ij, j.f and L.f. The doc comments on textInputData and textInputId, the comment on the pending-text path, and the comment on ProcessTextInputChanged name j.ij and j.f, and they need the new names so they stay accurate. The tests build payloads with V.f(j.R(...)) and V.f(L.R(...)) and decode with V.f and j.ij/j.f, so they have to change too. Other references to these types elsewhere probably exist and still need a look before I call the rename complete.

The existing tests are the right check, since the rename must not change results. The text-input test should still round-trip a session GUID and text through Write and Parse. It should confirm that the client reports hasTextInput and the text, and that the sent _tiC payload decodes to the same session with the new text "xyz". The now-playing test should still show that a second update carrying only an elapsed time merges into the earlier status and metadata. A build across the project is also part of the check, because it catches any caller still using the old names.